When a practitioner without a billing number (such as the template's) comes before the current practitioner in the list, the communication code positions on the wrong practitioner's row. The wrong noidentfac and key then build the ini section. Sending, such as the VSM to an MSSanté address, must use the current practitioner's own row.

Today the code takes l_index from Interface_entree_cps.getIndexPraticien on the full practitioner list. It then moves that many rows into a recordset that keeps only practitioners where noidentfac and cleidentfac are not null. The two sequences do not line up: any practitioner without a billing number who comes earlier in the full list, like the template one, is missing from the recordset. The offset therefore lands on a later practitioner or runs past the end. Trying to fix the index arithmetic would still depend on both orderings matching. It is simpler to walk the recordset from MoveFirst until the IdPS field equals structures_publiques_cps.identtableprat.

One edge case: if the current practitioner has no billing number, the loop can reach EOF. That behaviour still needs a look, since MoveFirst already raises an error when no rows come back. A test should pin down an end-to-end send with a template practitioner earlier in the list, for example the VSM MSSanté send reaching the correspondent's mailbox.